The save tests reach the repot, environment and lost-data flows by calling the DataPasser or the recap's loader directly, so a Pot-menu or recap button wired to the wrong handler, or not opening PotSelection, would go unnoticed. The tests should press the real buttons as a player does. Coverage also has gaps. Environment 1 and its grove are untested. Nothing checks that Back from an environment pick returns to the slot the player left rather than the newest one. Nothing checks that the restart offer stays hidden from the first frame of a pot whose plants are alive.

Right now the save tests start the repot and environment flows by calling dp.beginRepotProcess() or dp.beginEnviromentProcess() directly and then moving scenes with Go. The lost-data test calls loadPotScene() on BackToLoadLevel. The newest-slot test also sets EnviromentNumber to -1 by hand after each Boot, because that is the "no environment asked for" state. None of this exercises the buttons a player actually presses. A Repot or Environment button bound to the wrong method, or one that sets the process without loading PotSelection, would still pass.

So I want the tests to go through onClick. The Click helper that presses a named button under d.menu already lives in PotTests. I'll move it up to the Game base so SaveTests can share it. The built scenes need matching buttons: Water, Repot, Environment and ResetView on the Pot menu, a button under the LostDataRecap canvas for BackToLoadLevel, and real Button components on the replenish arrows. Repot and Environment should go through UIManager, which sets the DataPasser's process and then loads PotSelection, the same way the restart flow starts. That way one click is the whole entry point. A test can then assert Scene is "PotSelection" and dp.process is REPOT or ENVIROMENT right after the click. I'll also have the boot scene set EnviromentNumber to -1 when it creates the DataPasser, so the tests no longer set it by hand. That makes "no environment asked for" the real starting state.

On coverage, the environment test only checks slot 2 with the cat. I'll extend it to move to environment 1 and check that planterInfo1.dat exists, that Grove(Clone) is present, and that CatHead(Clone) is gone. Slot 2 should likewise carry no grove. Props leaking between slots are exactly the kind of thing a single-slot test misses.

The trickier case is Back. The player restarts into the newest slot (3, "Urban"), uses Environment to switch to slot 0 "Home", then opens Environment again and presses Back. EnviromentNumber must stay 0 and the apartments must not reappear. Going back to the newest slot, or keeping whatever number was picked before Back, would be wrong. The existing repot test has a similar check: pick environment 2, press Back, expect 0. Since the flow now starts from a click, that test no longer needs the manual Go("PotSelection").

For the restart offer, the test currently gets its pot from NewPot, which runs several frames before it looks at RestartPotConfirmation. That hides any first-frame flash of the Restart button. I'll boot, make the picks, step exactly one frame, and assert r.button is inactive. Only then run the remaining frames and kill the plants. In the scene builder the button should start inactive, so it only appears when the game decides to show it.

Beyond these, the PotTests Water test now uses the shared Click. The flower test needs the flower animator to have a controller whose Flower clip moves on to Die. I'll check that the other tests still pass once Click moves, and that setting -1 at boot doesn't upset tests that assume slot 0 by default. I'll also confirm the lost-data test still restores the BackupA bytes and that the recap button leads back to a Pot with the same plant count.